The conversion settings dialog has two faults. First, when it opens for a tag whose conversion is off, the conversion fields are not disabled as they should be. Second, pressing OK with an invalid value closes the dialog anyway, so the user cannot correct it. The dialog should always open with field states that match the conversion flag. It should also stay open when OK is pressed until the input is valid.

When the dialog loads, it sets cbConversion.Checked from _ConInfo.Enabled and relies on CheckedChanged to enable or disable the conversion fields. That event fires only when Checked actually changes. If the stored flag equals the checkbox's current state, the handler never runs, and fields like tbOffset keep whatever state they had. The fix is to call cbConversion_CheckedChanged directly right after setting Checked, so the enabling runs whether or not the value changed. I also need to rewrite the comment above it to match. Rebuilding the enable logic elsewhere would duplicate the handler, so I won't do that.

Second, btOK has DialogResult set to Cancel. That value probably closes the form on every click, whatever btOK_Click decides. Setting it to None leaves the closing decision to the click handler, which presumably sets DialogResult itself only when validation succeeds. I should check that it does, or the dialog would never close. The tests should cover three things. tbOffset is disabled on open when conversion is off. An invalid tbMaximum followed by OK leaves DialogResult at None. Correcting the value and clicking OK again then saves.